In the two-body branch of the motor torque calculation, the two per-body torque values have confusing names (maxTorqueraise, maxMotraise). They don't say which body each belongs to. The names should make it clear which one is the base side and which is the attachment side, so the "weaker side limits" logic is easy to follow.

When both a base body and an attachment body are present, the code multiplies each body's mass by the distance from its hook point (BaseHookPoint or AttachHookPoint) to its world center of mass. It then takes the smaller of the two products as the torque, and the smaller of the two masses as the mass. The comment explains that the weaker side sets the limit. The variable names don't match that comment: maxTorqueraise and maxMotraise are unclear, and neither says which body it comes from. I'll rename them baseTorque and attachmentTorque to match baseBody and attachmentBody.

This is a rename only. The expressions, the Math.Min selection and the mass line stay the same, so torque and mass keep their current values. Both variables are locals inside this branch, so nothing outside it should reference them, though a quick search is worth doing. An existing test of the two-body limit would still pass unchanged. It's worth checking that such a test confirms the smaller of the two products wins.